The application log files gatherer no longer builds: the prepender, the app log file enumerator and the gatherer entry constructor it calls have had parameters renamed, so its named arguments no longer match. It needs to compile again with its behaviour unchanged, so diagnostic log collection keeps working.

Right now the gatherer calls _prepender.Prepend with a named token argument. It calls EnumerateAppLogFiles with rootDirectoryPath, searchPattern and filter. It builds each FileGathererEntry with named file and scope arguments. The enumerator's first parameter is now called path, so I rename that argument and keep searchPattern and filter named. Those three arguments are the same kind of thing, and the names guard against mixing them up. For Prepend and the FileGathererEntry constructor, the parameter names have probably changed too, or may change again. Those calls are short and unambiguous, so I pass the arguments by position and stop depending on those names.

The logic stays the same. Prepend is still awaited before any enumeration, as the comment requires. Each entry still carries the file and the scope from its enumeration property. Positional arguments only work if the order is still file then scope, so I need to check the current constructor signature. A test should confirm three things: prepended items are present when the folders are scanned, each yielded entry has the expected file and scope, and path, pattern and filter reach the enumerator unchanged.